The grid's label cell is upper-cased through a throwaway local, `LAbel`, which adds noise and an oddly named variable. The same kind of redundant locals and casts clutter the project. I want this simplified while the grid behaves exactly as it does now.

In the dgvAnimalID handler, the code reads column 1 of the row at CurrentCell.RowIndex. It passes the value through Convert.ToString, which turns a null cell into an empty string, then upper-cases it. The result goes into a local named LAbel, and the next statement writes that local back to the same cell. The local exists only to carry the value one line, and its name is confusing. Writing the upper-cased result straight into the cell does the same thing in one statement.

I am keeping Convert.ToString rather than calling ToString on the value, because an empty cell would then throw instead of becoming "". The row still comes from CurrentCell and not from the event arguments, so which row is touched does not change. This fits a wider cleanup that drops redundant locals, casts and Convert wrappers in other forms. A check should confirm that a lowercase entry ends up upper-cased and that an empty cell still becomes "" without an exception.